The login code in the models carries small naming and warning clutter. A local credential is named `temp_credencial` even though it is the credential the app keeps after a successful login. The catch block declares an exception variable that is never used, which triggers a compiler warning. The code should read clearly and build without those warnings, with login behaviour unchanged.

In the login method I build a `NetworkCredential` for user, password and the "BCNET" domain, and store it in `temp_credencial`. I register it in a `CredentialCache` under "NTLM" for the authentication URL. On a success status I assign it to `App.credenciais`. The "temp" prefix suggests a throwaway value, yet this object becomes the app's stored credential. Renaming it to `credencial` in all three places states that directly. The outer `catch (Exception ex)` never reads `ex`. It only maps every failure to the network-reachability message, so I drop the variable name and keep `catch (Exception)`.

This is a behaviour-neutral cleanup. The cache binding, the success check, the `AppInfo` construction and the error strings all stay as they are. The same tidy-up fits nearby code: an unused `e` and `json`, an inlined handler, a fully qualified `JsonConvert`, and a verbose version lookup. Since nothing functional changes, existing tests should still pass. At most, a test could confirm that a rejected login leaves an earlier `App.credenciais` in place.